The person section of the GIIF transaction and notarial reports has an identity-document type field, but the code dictionaries have no list for it. Today it shows no choices, and a stored code cannot be turned back into a readable name. Users should be able to pick identity card, passport or other document in both report kinds, using the codes DO, PA and IN. Separately, looking up a field's code list from its declared data type only works through the GIIF dictionary class. That lookup should be usable by other sets of code lists too, and the form helpers should accept any such set.

Right now GiiFDict does everything in one class. It holds the List of GiiFDictList entries and exposes the two shared instances, Transfer and Notarialny. Its static constructor fills both with the same two lists: country codes taken from KodyPanstw.PL.Wszystkie, and a short list of currency codes. It also carries the generic lookup. Find resolves a field's list through the Typ in its Disp attribute and returns null when there is none. The value lookup returns the matching ValueDesc, or an empty one with "" for strings when nothing matches.

The new person class declares its document-type field with Typ set to the GIIF document-type key. No list is registered under that key, so Find returns null and the lookup always falls back to the empty value. That leaves the form with an empty picker. I need a third list built the same way as the other two, and I add it to both Transfer and Notarialny because the person data belongs to both reports. I keep the code and label together as "DO|dowód osobisty"-style strings and split them on '|'. None of the labels contain a pipe, so taking index 0 and 1 is enough.

The lookup logic (List, Find and the value lookup) has nothing GIIF-specific in it. I move it into a base class and let GiiFDict derive from it, keeping its constants and static instances. I could instead pass the lists in as a parameter or make GiiFDict itself generic. Both would change the name or shape that existing callers use, such as GiiFDict.KodKraju, GiiFDict.Transfer and GiiFDict.Notarialny. Subclassing keeps all of those exactly as they are and only widens what the helpers accept.

Other code has to follow. The layout helper's InitField now takes the base type, and its extension form moves into a separate static class, so that call sites written as item.InitField(...) keep working. Any other code that takes GiiFDict as a parameter probably only needs the lookup and could take the base type too, so those callers still need a look. One subtlety is ordering: the static property initializers run before the static constructor body, so Transfer and Notarialny exist when the lists are added. The same list objects are shared between both instances, just as kraje and waluty already are, so nothing should mutate them per report.

A test should check that Find on the document-type field returns three entries in the order DO, PA, IN, each with the expected label, for both Transfer and Notarialny. Looking up "PA" should give "paszport", and an unknown code should give the empty "" value. Country and currency lookups should behave exactly as before, and InitField should still accept a GiiFDict instance.